On the copy-form-definition result page, a checkbox that a user unchecks is not recorded. The old checked value stays in place and gets copied as if the box were still ticked. Every checkbox's current state, checked or unchecked, should be captured so that clearing a box takes effect.

GetAllChekedCheckBox walks the grid items and finds each CheckBox by the user name plus the column's ControlDataField key. It only calls CheckTemplate.SetValues when the box exists and is Checked. So a box the user cleared never reaches SetValues, and whatever value was stored before is probably left untouched. That is why unticking has no effect.

I plan to drop the Checked test and keep only the null check, so SetValues sees every box that was found. This assumes SetValues records chkbox.Checked itself and does not assume a true value. That still needs a look, and the doc comment has to change to say each box's state is recorded. The cast of the column at gItem.Index stays as it is, with its noted risk. A test should clear a box that was checked before, post back, and confirm the stored value ends up false. It should also confirm checked boxes still record true.